The program's journal (OutilsDev.Journal) loses lines. Once a line has been written, My.Application.Log refuses later ones, so in the program only the first call gets through. Under the tests, lines coming from different threads go missing too. Every call should add its line to Journal.log beside the executable, so the history of operations such as reorganisation is complete.

Today Journal hands each line to My.Application.Log. When the listener's file cannot be opened again, Journal drops the line. Under the tests this happens as soon as a second thread writes, because the listener's file is not shared between threads. The comment in the reorganisation test even excuses the missing first lines. I want Journal to write Journal.log in Application.StartupPath itself, appending one line per call. It should open and close the file each time, so that no other thread or call holds it. Keeping the listener and retrying would only hide the refusal.

The reorganisation test's excuse then goes away. The new test writes a first line from a separate thread and a second from the current one, with False as the second argument. It checks that the second-to-last line ends with "Util00 Premiere ligne du test" and that the last line is exactly "Util00 Seconde ligne du test". So the False call probably leaves out the timestamp prefix. The test saves any existing Journal.log and restores it afterwards, or deletes the file if there was none.